In the routine that copies a file's companion folder into the database folder, the variable holding the directory search results is named `di2`. That name says nothing about what it holds and is easy to confuse with `di`. It should say what it holds so the copy logic reads clearly, with no change in behaviour.

Right now the code builds `di` from the directory of `fullNamePath`. It calls `GetDirectories(fileNameWithoutExtension)` on it and stores the array in `di2`. If the array is empty it returns. Otherwise it copies the first entry into a folder under `_dbFolder`, named after `newFileName` without its extension, passing `overwrite` through. The comment already explains that the base name works as a search pattern, so only the first match is copied. The name `di2` suggests a second `DirectoryInfo`, not an array of matching directories. That makes both the `Length` check and the `[0]` index harder to follow.

I'm renaming it to `matchingDirs` and leaving the logic alone. The empty check, the first-match choice, the target path and the `overwrite` flag all stay the same. The variable is local, so only its three uses inside this try block need updating, and nothing outside the method is affected. Existing tests of the copy behaviour should pass unchanged. No new test is needed for a rename.